Several small methods and property getters in the cameras plugin store a computed value in a local variable only to return it on the next line. The same pattern shows up in the click-and-teach plugin. This is clutter, and style analyzers flag it. The goal is to return these expressions directly, so the code reads more cleanly and the warnings go away, with behaviour left exactly as it is.

In this file three spots follow the same pattern. The first is the averaging of val1 through val4 in the corner-offset calculation. The second is the linear interpolation between (z1, value1) and (z2, value2). The third is GetMatElement, which casts the Mat data to a double array and indexes [row, col]. Each one assigns to val or result and then immediately returns that local. The local adds nothing, because it has no name that explains anything beyond the expression and no debugging role that matters. Inlining the return is the obvious fix. Anything larger, such as restructuring the interpolation or GetMatElement, would go beyond a style cleanup.

Semantics must not move. The expressions keep the same operand order and types, so the floating-point results match exactly. The z1 == z2 divide-by-zero case stays as before, and the comment still applies, since it relies on InterpolateCalibrations taking the single-level branch first. The cast in GetMatElement can still throw as before. The click-and-teach zoom-image getter and the cuboid intersection helper get the same treatment. Existing tests should pass unchanged. No new test is needed beyond confirming that the interpolation and average values are identical.